The ortho-raster tool refers to the MBTiles raster extent callback type as a member of the AlvoZoNET class. That qualified name should go so the tool matches how the callback type is now exposed. The project must build, and extent callbacks must still reach the form.

Today the form names the delegate type as AlvoZoNET.MbTilesRasterExtentCallback in two places. One is the public expression-bodied property MbTilesExtentCallback, the "calling convention fix" that hands out the stored delegate. The other is the private static field _cbMbTilesExtent, which every constructor overwrites, so the last form built gets the extent callbacks. Probably the delegate is now reachable without the class prefix, or the prefix is no longer wanted there, which fits the wider cleanup of usings and qualifiers in related forms. I use the bare type name in both places. I keep the property and field as they are, so the signature and the static lifetime of the held delegate do not change.

I still need to check that this file's usings resolve MbTilesRasterExtentCallback to exactly one type. A same-named type in another imported namespace would make the name ambiguous. I also need to find callers elsewhere that still spell the qualified name. A build of the solution, plus a check that assigning the callback still fires it on the most recently built form, should confirm that nothing in behaviour has changed.